When the analysis rule is set to watch both sides of the center line, a buffered value on the opposite side from the newest value is still counted toward the other side's total. Those crossovers should not count, so a run isn't inflated by values that broke the streak.

In the Both branch, the code looks at buffValDouble, the newest value. If it is above upperLimit, a check value above upperLimit raises valueAboveCount. A check value below lowerLimit raises valueBelowCount. The branch that handles the newest value below the limit mirrors this. The comment says this on purpose: a check value on the opposite side "still feeds the other count". So with the newest value above the line, earlier values below the line still add to the below count. That mixes two streaks that should be judged apart. The result can be a trigger driven by values that don't match the side under test.

The simple fix is to drop the cross-side increments. Then only the count on the newest value's side can grow. I'll update the comment to match. I'm leaving the single-side branches alone.

Tests should check three cases. A mixed buffer whose newest value is above the limit should leave valueBelowCount at zero. The mirror case, with the newest value below, should leave valueAboveCount at zero. A buffer entirely on one side should count as before.